The ESIM 364 Wireless and Keyboards tabs pick the wrong device version for the selected page, so version-dependent parts such as the keyboard group shown for version 9 and above appear or stay hidden incorrectly. Both tabs should use the version the connection actually stores for the selected device.

Sec364_Wireless and Sec364_Keyboards each set a local `machine` from buf99->m_DevicemachineETAA[SelectedDevicePage]. Sec364_Keyboards then shows groupBox24 only when `machine >= 9`. The connection writes the version into the selected device's own record, at offset 8 of the page, and the test places it there too. The separate array probably isn't where that value lands, so the tabs likely read a stale or unrelated number. Another spot locates the same field with raw pointer arithmetic and a per-page stride, and that stride also has to be corrected from 49256 to 29484.

I'd rather not copy that pointer math here. Indexing buf99->devices[SelectedDevicePage].verNr lets the struct layout carry the offset and the stride, so these tabs can't drift the way the hard-coded stride did. I still need to check that verNr sits at offset 8 of the device record and is an int. A test should set the version at the page's +8 and assert that groupBox24's visibility follows the 9 threshold on both sides.